The tester's oscilloscope settings still use the old naming: "CHAN1"/"CHAN4" source strings and the UnitType.Frequency/UnitType.Voltage units. The instrument layer now uses other names for scope sources and units, so these defaults have to match it. Otherwise the configuration no longer lines up with the driver.

The oscilloscope parameter block in this class holds Sample Rate as UnitType.Frequency and Trigger Level as UnitType.Voltage. It defaults Source and Trigger Source to the strings "CHAN1" and "CHAN4". The ScopeSourceE enum now names its members Channel1..Channel4 and Function1..Function4. The unit naming has moved to Hz and V, as the digitizer parameters and the logger call elsewhere show. These string defaults are probably parsed into ScopeSourceE by name, so "CHAN1" would no longer match any member. I'm switching the defaults to "Channel1" and "Channel4" and the units to UnitType.Hz and UnitType.V. UnitType.Time stays on Trigger Offset, and the numeric defaults stay as they are.

I'm keeping Source and TriggerSource as VFString rather than turning them into enum-typed fields, to keep the change small. That means a bad name only shows up at runtime. Saved configurations that still hold "CHAN1" need a look, because they may fail to map. A test should check that both default strings parse to ScopeSourceE.Channel1 and Channel4.